The viewer no longer builds because the avatar input-mode enum members were renamed. The old names Camera, Avatar, Walking and Flying are gone, and the scene code that switches input modes and reacts to physics-zone changes still uses them. Walking and free-camera modes must keep driving the physics zone the same way as before.

In the scene's avatar handling, ChangeAvatarInputMode takes the player out of the physics zone and returns when the mode is Camera. PhysicsZoneChanged moves the player between zones only when the mode is Avatar. The menu code elsewhere now uses WalkingCapsule for walking and FreeCamera for flying. So the detached, non-physical mode is FreeCamera and the physics-driven mode is WalkingCapsule. I map Camera to FreeCamera and Avatar to WalkingCapsule. That keeps the behaviour the same: free camera leaves the zone, and the walking capsule follows zone changes. The Galaxy.Common.Protocol import appears to be unused here now, so I drop it, as other files are dropping stale usings. It needs a compile to confirm.

A test should check that switching to FreeCamera removes the body handle from PhysicsZone. It should also check that a zone change with WalkingCapsule moves the player between the old and new zones, and that a null PhysicsZone still returns early.